The helper that builds XML readers from a URL, CreateXmlReader, stores its result in a local called `item`. That name says nothing about what the variable holds, which makes the proxy-fallback logic harder to follow. It should be named for what it is. Behaviour must stay exactly the same.

CreateXmlReader declares a local `item`, sets it to null, and in the try block builds a proxy-aware reader with XmlReader.Create(url, xmlSettings) when the default proxy routes the url through a proxy. In the catch block it turns Start.UseDefaultProxy off and resets `item` to null. Afterwards, if `item` is still null, it falls back to a plain XmlReader.Create(url) and returns it. The only issue is the name: `item` hides that this is the XmlReader being handed back, so the null-check fallback reads less clearly than it should.

I'm renaming the local to `reader` everywhere it appears: the declaration, the proxy branch, the catch reset, the null check and the return. Nothing else changes. The proxy condition, the resolver setup, the session-wide UseDefaultProxy switch-off and the direct fallback all stay as they are. The variable is local, so no caller is affected, and there's no new behaviour for a test to cover.